The second app's menu scene that the tests build only sets up the fortune wheel and the main-menu rooms. The add-cash screen and the player-profile screen get none of the child objects, templates and pictures their scripts expect. So nothing about the wallet and account can be exercised: buying a coin package or typing an amount, the manual UPI panel, editing the name and avatar, the KYC Aadhaar/PAN flow with its camera, or the referred-users list. The built scene should give these screens what their code reaches for, so tests can drive them headlessly.

Today the menu build fills in the fortune wheel's fifteen column texts. It also gives each game icon in `MainMenuRoomHandller` its downloading overlay. `Prefab<T>` already makes the GameObjects and engine components a script's fields name. That does not cover what the scripts look up by path under those objects, or arrays of sprites they index. The payment and profile screens live under `menu.screens[(int)ScreenType.PAYMENT]` and `[(int)ScreenType.PLAYER_PROFILE]`, and neither is touched. Any wallet or account test would probably stop on a null child or an empty sprite array before it checks anything.

For add cash, `PaymentManager` copies `Prefab_coinpacjage` once per package. The tests then read "coin", "offer/Text" and "amount" texts in each copy, click its Button, and use an "Image". I give the template those parts and give `coin_huze_sprite` five pictures. I also start `menualpaymentgateway_pnl` hidden, because a test checks that picking a manual gateway turns it on. The template is the delicate part. If it stays in the live screen it shows up as an extra package, or gets found before the real ones. So I park it under a hidden "Prefabs" holder and keep the template itself active, so the copies come out active. I put this in a small helper because the referrals row needs exactly the same treatment.

The profile screen becomes three pages. The profile page holds `ProfileManager`, an `avatar_controller` with three avatar sprites, and `save_profile_name`. Its `profilecontext` needs "Avatar0..2/Toggle" with a Frame/Image carrying the matching picture, plus a "BtnUploadPicture". The KYC page holds `KYCScreenScript`, whose `editAadharPanScreen` carries `KYCVerification`. Its `screens` array gets five named steps: SelectID, FieldPopup, CaptureType, CaptureScreen and Preview. Three of the steps get the part the code probably touches: a Heading text, Camera/Preview, and Photos/Back. The `fieldInput` gets a placeholder Text. `WebCamera`'s raw image gets a material with a null shader so nothing stumbles on a missing material. The edit screen starts hidden. The referrals page gets a `Refered_Users_` row template with "Header_", "Date" and a "view" button, parked the same way, and the page starts hidden until shown.

Starting these hidden creates a knock-on need in the host. Tests have to reveal a hidden object the way a button wired to SetActive would. They also need `set` to prefer the active component when a hidden copy of the same type exists, such as the text fields inside templates. That changes in the command host, not here. The wallet tests also move onto a shared `SecondAppTest` base. I could have built these screens lazily inside each test, but the scene table is where every other screen's structure lives. Keeping it there means any test that opens the menu gets a consistent scene.

The pictures are plain 64×64 sprites with distinct names. That lets a test tell which avatar or coin picture ended up where.

The tests should pin down several behaviours. The packages build with coin texts "50" and "600", and only the bonus package shows its offer. Clicking a package opens the gateway URL. An amount under 10 is refused, while a larger amount shows its bonus and opens the gateway. The manual gateway turns on the UPI panel. All of this should happen with no engine exceptions. Similar checks should follow for the KYC steps, the avatar choice and the referrals list once they are shown.